The UI test classes for the notes editor, note creation, XBRL and balance-sheet management call the fixture's static database helpers (running SQL statements and reading rows back) through the fixture instance. Each such call makes the Visual Basic compiler warn about accessing a shared member through an instance, so the test build produces a steady stream of warnings that hide real ones. The goal is a test project that builds cleanly of those warnings, with every test doing exactly what it does today: the same setup, the same SQL and the same assertions.

In this editor test class, the constructor clears the Nota, NotaCapitoli, TabelleTesta and TabelleCelleContTesto tables and seeds note 700 with two chapters. Some tests insert an extra TabelleTesta row, and one test checks the final chapter list. All of these database calls go through `Amb.Esegui` and `Amb.Righe`, where `Amb` is the injected `Ambiente` fixture. `Ambiente.Azienda` and `Ambiente.Catalogo` are already used as type-level members, and `Esegui` and `Righe` are shared as well. Calling them through `Amb` is what triggers the "access of shared member through an instance" warning. The compiler also notes that the qualifying expression is not evaluated, so the instance adds nothing.

The fix is to qualify these calls with the type name, `Ambiente.Esegui` and `Ambiente.Righe`, and leave the arguments alone. I'm not taking the other route the code suggests, which is turning the helpers into instance methods so that `Amb.` becomes correct. That would touch the fixture and every caller for no gain, because the helpers hold no per-instance state. It would also hide the fact that they act on shared databases named by `Ambiente.Azienda` and `Ambiente.Catalogo`. Silencing the warning with a project-wide suppression would also hide genuine cases elsewhere, so I'm ruling that out too.

I must be careful not to overreach. `Amb.NuovoAppEnv()` and `Amb.Cartella` are real instance members and keep the `Amb.` qualifier. The file paths built under `Amb.Cartella` in the two NotaTests tests have to stay exactly as they are. In the constructor the parameter is also called `Amb`, so there the old calls resolved through the parameter rather than the field. Neither is evaluated for a shared call, so switching to the type name changes nothing at runtime. The multi-statement `Esegui` calls with line continuations keep their argument lists word for word.

The same pattern appears beyond this file. NotaTests and XBRLTests use `Amb.Esegui` and `Amb.Righe` in their constructors and assertions. GestioneBilancioTests does the equivalent with `Arc.Valore` and `Arc.Righe` on the `Archivio` fixture, which become `Archivio.Valore` and `Archivio.Righe`. Calls there like `Arc.Bilancio` probably stay on the instance, but I should confirm which `Archivio` members are actually shared before touching each call. A project-wide search for instance-qualified calls to these helpers should catch any stragglers in other test classes.

No new test is needed because behaviour does not change. What has to hold is that every existing test in these classes still passes with the same expectations. For example, the chapter list for note 700 must still be "1 Premessa", "2 Criteri", "3 Fatti successivi", and the XBRL and Nota row assertions must be unchanged. The test project must also compile with no remaining shared-through-instance warnings. If the build treats warnings as errors, or can be made to, that is what keeps the cleanup from slipping back.